Mailing customer orders through the generic email builder does not work today. The queued log header carries no export type and keeps the default of -1. Because of that, the customer order mailing type and its template are never matched. Orders should instead be mailed to each customer with the customer order subject and attachment.

Right now the EmailCustomerOrder overload that takes a list of order IDs calls CreateEmailLog with the CustomerOrder run type and detail run type, but it never passes an email/export type. The doc comment even says the header keeps the default -1. The generic builder probably picks the EXPORT_MAILING_TYPE param by that export type. Its template, receiver statement and reference type would all hang off that param, so with -1 nothing matches and no customer gets mailed. The simplest fix is to pass eEmailAndExportType:=EnumEmailAndExportType.CustomerOrder as a named optional argument. Then the existing positional arguments stay as they are, and the now-false comment can go.

I still need to check whether other overloads or callers of CreateEmailLog have the same missing type. A test should queue a CustomerOrder run and register a mailing type whose NumField1 is CustomerOrder, plus a template and a debtor account. It should then call EmailCustomerOrder and assert that the expected subject, the attachment name, and the customer's address are queued.